We need to be able to point the transport-document submission at a different server without rebuilding. An optional appSettings entry, ServidorWebServiceAT, should name the host to use in place of the default one in the web-service address; when it is empty or absent, nothing changes. Loading the client certificate and the public-key certificate should also work reliably, not through the current import-into-empty-object approach. Finally, after a serious error the response viewer should not open, and a per-document error should produce the same error return code as a serious one.

Right now the web-service address is fixed in code: the constructor picks m_EnderecoWebService from one of two hard-coded URLs and nothing can override it. I want an optional ServidorWebServiceAT value read through ConfigurationManager.AppSettings. When it is non-empty, it replaces the known host inside whatever address was already chosen. Doing a string replace, rather than building a whole new URL, keeps the port and path of whichever branch ran. The empty and missing cases both compare equal to "" in VB, so the default behaviour stays intact. I still need to confirm the project references System.Configuration.

The certificates are loaded by creating an empty X509Certificate2 and calling Import on it. That applies both to the shared Certificate used for the HTTPS request and to certificadoAT, which is read from CaminhoChavePublicaATCertificado to get the RSA public key. Import on an existing X509Certificate2 is discouraged and probably fails on newer runtimes. Constructing the object with the path, password and X509KeyStorageFlags.DefaultKeySet loads the same data in one step. For the shared Certificate, assigning a new instance also means each send gets a fresh object instead of re-importing into the old one. I should check how that field is declared and whether anything relies on its identity.

In the send routine, step 6 calls MostraResposta even when m_ErroGrave is already set, so it shows a response file that may be stale or missing. I will guard that call. Also, m_ReturnCode is taken from m_ErroPos only for m_ErroGrave. A document-level error, m_ErroNoDocumento, falls through with whatever code was there before, so I will include it in that condition. Tests should cover three things: the URL with and without the setting; that both certificates load; and that with m_ErroNoDocumento set, the return code equals m_ErroPos and no viewer is shown after a serious error.